The site test suite hosts the site in-process under Mono, and it gets unreliable as new test classes, such as the work-time report and self-service suites, add many more requests. Now and then a request never ends, so the run hangs forever. A long run can also have Mono's configuration cache churn until the process stops. The suite should finish reliably, and a stuck request should get one more try on a fresh site AppDomain.

Right now the host's Process method starts a request with HttpRuntime.ProcessRequest and then calls wr.Done.WaitOne() with no limit. If Mono never ends the request, the test thread blocks for good and the whole run hangs. The caller already retries once, on attempt 0, when it sees AppDomainUnloadedException or RemotingException. In that case it clears host so that a new one is made with ApplicationHost.CreateApplicationHost. I will reuse that path. WaitOne gets a two-minute limit, and on timeout it throws a TimeoutException that names the request's verb and path. TimeoutException joins the retry filter, so the request is sent once more to a new AppDomain. A second timeout still fails the test with a clear message, which is better than a silent hang. Two minutes is probably long enough for slow report pages.

The other problem is Mono's web.config cache. By default it holds 100 paths, and with many pages visited it evicts often enough that the process stops. I set MONO_ASPNET_WEBCONFIG_CACHESIZE to 5000 in the setup. It goes next to MONO_MANAGED_WATCHER, before the database is set up and before any host is created, so the runtime probably reads it when it starts. A test should show that a whole run of the new suites completes.